In the wall relief code, the boolean that marks certain venetian_palazzo wall faces has a name, noBombainMisalignment, that says nothing about what it controls. Those faces get one heavier raised picture moulding instead of the normal doubled frame. Please rename it so the name states that behaviour. The rendered output must not change.

The flag is true only when key is "venetian_palazzo" and the face is EastWingDivide_Segment_1 or _2 with side -1, or WestWingDivide_Segment_1 or _2 with side 1. When it is set, lineW goes from .035 to .085 and lineT from .038 to .060. The foreach over outer offsets then uses only 0 and skips the second line inset .085. So the flag means one heavy moulding line instead of a doubled frame. The existing comment already says this, but the current name, noBombainMisalignment, is unclear and points a reader somewhere else. I'll call it singleHeavyMoulding, which matches the comment and all three places it is used.

This is a pure rename of a local variable. The condition, the widths, the thicknesses and the offset arrays stay exactly as they are. A local has no callers outside this block, so nothing else needs changing here. A full-text search is still worth doing in case the old name shows up in comments or notes elsewhere. Any test should check that output is the same as before: a single line for the four flagged palazzo faces and two lines for every other face.